The project fails to compile in the channel-matching view model: opening the import-formats dialog, whether from the Surelab import or from a selected source minilab, no longer resolves to the dialog type. Both import paths need to build and open the dialog again.

OnImportSurelab and the minilab import handler both write `new ImportFormats(...)` and call ShowDialog. There is now a namespace `ImageFlowExpress6.ImportFormats`, and the dialog class is probably declared inside it. The compiler binds the bare name `ImportFormats` to the namespace, not the type, so both constructor calls break. The same namespace reshuffle is behind other fixes in the project: a `Settings` alias, a static using for `Printing`, and a fully qualified `IccProfiles` type.

I could add a using alias at the top of this file. Writing `ImportFormats.ImportFormats` at the two call sites is more explicit and leaves the other usings alone, so I'll do that. The constructor arguments and the way `ImportViewData.SizeCollection` is used after the dialog closes stay exactly as they are. The only check needed is that the project builds and both import commands open the dialog.